Two problems in the mail code. During POP authentication, when the server answers "+ ", the auth token goes out through the general command path, so the trace log shows it in clear text and the server's reply is not checked against the expected POP form. Separately, once the header limit is reached, continuation lines of a header that was dropped get appended to the last kept header and corrupt its value. Both should behave correctly.

After sending the auth command, the code sees a "+ " reply and hands the token to ExecuteCommand. That traces the token like any other command, and whatever general reply handling ExecuteCommand applies is not a direct POP check on that one answer. I'll send the token myself. I'll write "********" to the outgoing trace in place of the token, send it with C(token, "\r\n"), and trace the reply o, which C probably fills. If the reply doesn't start with "+", I'll throw PgpException 171 with "POP protocol error." and the reply text. The existing follow-up handling for a later "+ " error challenge stays as it is. A test should check that the trace never holds the token and that a "-ERR" reply to the token raises 171.

In ProcessHeader, a continuation is allowed while headers.r() <= maxHeaders. When a new header is refused at the limit, r() still equals maxHeaders, so that header's folded lines get merged into the previous, kept header. I'll gate continuations on lastHeaderIndex > -1 and set lastHeaderIndex to -1 whenever a header is not stored. That way a dropped header's continuations are dropped too. The store branch also needs name.Length > 0. Otherwise a continuation arriving before any header is stored, while the count is below the limit, would be stored as a header with an empty name. Tests should cover a folded header past the limit, which must leave the last kept value unchanged, and a folded final allowed header, which must still join. The unlimited case (maxHeaders == -1) keeps its old path.